The codebase has piled up redundant casts: an `as GameObject` on a generic `Instantiate` result, and explicit `(float)` or `(double)` casts where the value already converts implicitly. They clutter the code and draw IDE warnings. The aim is to remove them without changing any behaviour.

In `FleetManager`, the fleet strip is created by calling `Instantiate` on `fleetStripPrefab.gameObject` with a parent transform. Passing a `GameObject` already resolves to the generic overload, which returns `GameObject`, so the trailing `as GameObject` does nothing. Dropping it keeps `fleetUpgradeObject` exactly as it is. Because it is a type-preserving no-op, no null case appears or disappears. The sibling ordering and the `GetComponent<FleetUpgradeStrip>()` lookup that follow stay the same.

The same cleanup applies elsewhere. There are `(float)` casts on int arguments to `Mathf.Pow` and the analytics calls and on an int `Random.Range` result, and doubled `(double)` casts around `GetCompoundedValueSummated`. I only remove a cast where an implicit conversion or an already-float operand gives the same type and result. In `UpgradePlayerShip`, the left-hand numerator stays cast to float so the division remains floating-point. A test should confirm that fill amounts and upgrade costs come out the same, for example level 15 toward 25 still filling 0.6.